Our server tests leave several storage and database paths unchecked. Importing a DICOM file from disk has no test, so nothing confirms that the image ends up stored byte for byte or that the source file is left in place. Through the remote connection we only read patients; inserting, updating and deleting a patient, and updating a series or an image, are never exercised. A regression in any of these would go unnoticed. I want tests that pin these behaviours down, reading the results back through both the remote and the local connection where that applies.

Right now the server tests log in with RunFolder.Login, open a local SqlConnectionEx, and push images in through rc.StoreDicomFile or similar routes. On the `rc` side the patient check stops at a single Select for PatientID "P9", which confirms the name "Nine". Nothing covers Storage.DoImport, and nothing covers writes through SqlPatient, SqlSeries or SqlImage. These are the paths that change stored data, so they deserve the most coverage.

For import, I write an image built by the existing Image helper to a file in Dcmtk.TempDir(), then call new Storage(conn, gi.cfgStorage).DoImport(source, 0). The test checks three things. The result is not null. The source file still exists, because import should copy and not move. The stored file's bytes match the source. To find the stored file, I look up the study with the Study helper, select its image through SqlImage with a key on StudyRowId, and resolve ImagePath with the Stored helper. Comparing whole byte arrays is stricter than checking that a row exists, and that is what I want.

For patients, I reuse one SqlPatient built on rc. The test inserts a new patient "P10" and expects one affected row. It renames "P9" to "Nine^Updated" and expects one row, then reads the new name back. It deletes "P9" and expects one row. After the delete, I assert that Select returns null, not an empty sequence. That is how Select reports no match today, and the test should pin that contract rather than assume otherwise. The insert of P10 mainly shows that Insert reports one row. I don't read P10 back, so I won't claim more than that.

For series and images I work on the study stored as "T1". I select its single series through rc, set SeriesDescription to "AXIAL", update, and read it back through the local conn. Reading through the other connection shows the write actually reached the database. For the image I deliberately build a sparse ImageData that carries only ImageRowId and ImageType "DERIVED". Then I check that Update returns one row and that the type reads back through conn. This shows that an update keyed only by row id works. I don't assert that other columns survive, so the test says nothing about that.

Edge cases to watch: the import target must not collide with files stored earlier in the run. Using a distinct study "I1" and its own temp file name keeps the test independent. Deleting P9 happens before T1 is stored, so later steps that rely on the "PID001" patient are unaffected, though that still needs a look if that data overlaps. Nothing outside the tests changes here.